When a workflow file's mc:Ignorable attribute lists prefixes that contain digits alongside sap (for example "sap sap2010"), the general sap-detection regex does not match it. These declarations should be recognized just like ones made only of letters.

Right now sapRegexGeneral looks for mc:Ignorable="..." whose value, around the literal sap, contains only whitespace, letters and spaces. The sapRegexMulti constant uses the same kind of class. Designer-produced XAML commonly lists prefixes such as sap2010 next to sap, so the value holds digits. The character class rejects the whole attribute, the general pattern fails, and the code that relies on it probably does not handle the sap ignorable declaration for those files.

The smallest fix is to add 0-9 to both character classes of the general pattern. It stays anchored by the quotes and still needs sap to appear. I am leaving sapRegexSingle and sapRegexMulti as they are for now. Whether the multi pattern needs the same widening depends on how callers choose between the three patterns, and that still needs a look. A test should check that values like "sap sap2010" and "sap2010 sap" match, and that a value with no sap still does not.